When the whole sheet is exported into a folder and no item is there to name each image, the export fails instead of writing the file. Each image written during extraction is also never released, so repeated exports hold on to bitmaps. The export should write the image with a usable name and free each bitmap after saving.

In directory mode the path is built from the padded preset id, the item key padded to three digits, the preset name and the item value. Both key and value come from selectedItems.ElementAt(idx), with idx incremented per image. When the selected-items dictionary is empty or shorter than the image list, as with a whole-sheet export that has no item to name it, ElementAt throws. The same pattern exists in the sibling export loop with items.ElementAt(i). I'll switch both to ElementAtOrDefault. For a KeyValuePair<int, string> the default has Key 0 and a null Value, so the name becomes something like "01000_" plus the preset name and an empty tail, plus ".BMP". I am not adding separate fallback naming.

Neither loop disposes the image after the save. I'll add a finally that disposes img here and bmp in the sibling loop, so it runs whether the save succeeds or throws. A test should export a 32×128 sheet with no items into a folder and expect exactly one BMP with the expected pixels and no errors.